The quote sheet tests leave two behaviours unchecked. The XML export test never puts equipment dimensions on its sample sheet, so nothing confirms how dimensions are written or formatted. The mapping import test only inspects the returned sheet. It never confirms that the built sheet is handed to the parent object that receives imports. I want coverage for both. Dimensions should be exported with their combined text, packaging label and length, and the sheet's own dimension summary should match. A built root object should be reported exactly once to its parent import target.

The sample sheet helper sets data connections but leaves Dimensions empty, so the export test never reaches the dimension collection. I'll add one EquipmentDimension built from a DimensionDetail with Height 30, Depth 24, Length 48 and Label "Crate". After export, the ColDimension element's DimensionItem should carry Dimension.EquipmentDimensions as 30"Hx24"Wx48"L. That value shows depth printed as the W figure, in the order height, width, length. It should also carry Dimension.Packaging "Crate" and Dimension.Length "48". I'll assert the sheet's DimensionsText() gives the same combined string, so the summary and the exported field can't drift apart. Using distinct numbers for each axis matters here: if two were equal, a swapped field would go unnoticed.

For the mapping import test, ObjectMapping has a ParentInstance, and the build path probably passes the finished object to it through IImportTarget.AddImport. Nothing checks that today. Rather than bring in a mocking library, I'll write a small private class in the test that implements the interface and records each item it receives. I'll set it as the root mapping's ParentInstance before LinkRows and Build.

The assertion should use Single on the recorded items together with Assert.Same against the returned sheet. That pins down two things: the sheet is reported exactly once, not once per child row or not at all, and the object passed on is the instance returned, not a copy. The existing checks on gas and drain items stay as they are. This touches only the tests. If the export format or the parent notification doesn't behave as expected, that needs a look in the production code rather than a change to these expectations.